Setting MaxSize on CallhomeDest to the named value "defaultValue" throws today, because the numeric range check cannot read the text as a number. MaxSize should accept whole numbers from 0 to 5000000 or that named value, so callers can restore the default without the setter throwing.

MaxSize is a string, but it carries [Range(0, 5000000)], and the setter passes the value to Validator.ValidateProperty. Range has to convert the string to a number before it compares, so a named value like "defaultValue" fails the conversion and throws. The same problem sits on other string properties with Range attributes, such as Port, PurgeWin, FexId and Id, so I am converting all of them the same way.

I am replacing the attribute with an anchored pattern rather than writing a custom attribute. The pattern lists the digit ranges: 0 to 9, 10 to 999999, 1000000 to 4999999, and 5000000 exactly, plus the literal defaultValue. It rejects leading zeros, signs and whitespace, which Range may have accepted through conversion. A null value still passes, as it did under Range, so I am only rewording the setter comment. Tests should pin down 0, 5000000, 5000001, "defaultValue", "007", non-numeric text and null.